When an add-in event handler throws inside the example host during a test, the host only prints a "[host] add-in handler" message to its error output, and the test carries on and can still pass. Tests that drive the host through the fixture should fail at the action that caused a handler failure, so broken handlers, such as those hit when closing a document inside the environment, cannot go unnoticed.

Right now HostFixture.Do runs each typed action through Session.Execute, joins what the host printed, and normalizes "\r\n" to "\n". It never looks at standard error. The host reports an exception from an add-in handler on its error output with a "[host] add-in handler" prefix, so a handler that blows up during close or an environment switch produces nothing a test asserts on. I want to catch that in the fixture itself rather than in each test. I will redirect Console.Error to a StringWriter in the constructor, keep the previous writer, and put it back in Dispose after quit. That way the quit action's output also goes to the capture.

Do will then assert that the captured text does not contain the prefix, and it will use the whole capture as the failure message so the exception details appear in the test output. Because the capture is never cleared, one failure makes every later Do fail as well. That is fine, since the first failing call is the one that gets reported. I match the prefix rather than requiring empty error output, because other lines on stderr should probably not fail tests. Open goes through Do, so it is covered too. Console.Error is process-wide, so fixtures running in parallel could see each other's errors, and that still needs a look. A test that closes a part inside the environment and then reopens it should pin down that no handler fails along that path.